The add-or-replace logic for showing a new or edited entry is copied into more than one view model, once for traces and once for test results. Duplicate helpers like this drift apart. One shared way to keep an item in an observable list is wanted, so each screen stops carrying its own copy.

The trace view model has an internal Keep(Trace) method. If the trace is already in Traces, it overwrites the item at its index so the list shows it again. Otherwise it adds it. The test view model has an almost identical Keep(TestResult) that also raises a property change for Result. The trace editor's save command calls Parent.Keep(trace). I want one generic extension on ObservableCollection<T> in the shared utility class, which the other files' changes provide. Then the save command becomes Parent.Traces.Keep(trace), and the method on the view model goes away.

The edge cases stay as before. Contains and IndexOf use the same equality the old code relied on, so an edited trace is still replaced in place rather than duplicated. The test side needs its Result notification moved into its own save command, because the generic helper knows nothing about it. A test should check two things: saving a new trace appends it, and saving an edited trace replaces it in place without increasing the count.